When the test host collects on-screen texts, all segments drawn in one GUI area are glued together with no separator, so a message with a line break reads as one run-on string. Tests need to see where each new row starts, so that multi-line dialogs can be checked exactly.

Right now `Texts()` walks `GUILayout.Drawn`, skips entries that are off screen or empty, and appends each entry's text to the previous string whenever its area equals the previous area. Row information is lost, so a dialog whose markup has a `<BR>` comes out as "…足りません。土地を…" with nothing in between. Each drawn entry already carries a `row`, so I can remember the previous row and put " / " between two segments when the row changes. I won't split such an area into separate list entries, because tests already match on a single string per area that starts with its corner. Also, " / " is unlikely to appear inside normal message text. One edge case: the first segment of an area never gets a separator, because it starts a new entry. I update `prevRow` on every entry, and it is only compared when the area matches.

This is only useful if the text renderer really starts the text after a line break on a new row. Right now `BR` sets the bold command, and the line-feed branch ends with `continue`, which drops the segment's letters. So the markup parser and the draw loop need fixing too. The size index also used `sz` where `fs` was meant. The power test should assert the whole message with its ending, "パワーが足りません。 / 土地を開放してパワーを補充してください。", so that both the row split and the text after the break are pinned down.